Calling DeleteChild(null) on these AUTOSAR objects is meant to clear every child, but today it only reaches ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the variation point stay in place. Because deleting a non-null child first calls DeleteChild(null) on that child, whole subtrees end up only partly cleared. A null argument should empty every child slot. A non-null argument should still remove only the first slot that holds it, and should still throw when no slot does.

DeleteChild is a single if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument matches the first branch. It passes null to ShortNameFragments and then leaves the chain, and the later null tests never run. The doc comment says as much: null "takes the first branch". The same chain appears in the sibling classes, and three of their comments describe the same limit. For a non-null object the chain is correct, because the first slot that holds it wins and an unmatched object falls through to the final block, which throws.

I want to keep the non-null behaviour exactly as it is. So I turn each else-if into a separate if, and after the slot is cleared I return early when the argument is not null. A null argument then runs through every branch in turn, while a matched non-null object stops at its slot and never reaches the throwing block. The final else becomes a plain block that runs both for null and for an unmatched object. Its guard already requires objectToBeDeleted != null before it throws, so null gets through without an exception. That block probably then clears VariationPoint, which I still need to confirm. I could write a separate null-only block that clears everything up front, but keeping the same shape in every class makes the edit mechanical and easy to review. The doc comment has to change too, and the sibling classes need the same edit.

Tests should check three things. First, DeleteChild(null) leaves LongName, Desc, AdminData and Introduction null, and empties ShortNameFragments and Annotations. Second, deleting a child that has its own children clears those children too. Third, for a non-null object, a matched child removes only its own slot, and an unknown object still throws after it has been marked deleted.